The 工程.导出建设工程造价数据 command on an open project does not work today. The action behind it leans on settings, dialogs and data-layer pieces this part of the workspace no longer has, and on helpers and model members that do not exist. It also has no way to ask where to save. A user should be able to run the command, pick an .xml file, and get the project's cost data written there: each unit work's bill items with code, quantity and amount, and their resource lines. A confirmation message should follow. Other tools read this file, so the export has to produce it.

The action already knows how to shape the document. SetZgc writes system info, options and PROJECT_INFO, then walks unit works, sub-part works and the fee tables into XML. Much of that walk cannot run, though. The version comes from AppSettings.Version. The using list pulls in Dal.Db, the WorkDialog presenters, SpecifyMaterialManager and the data-comparison UI. Many methods it calls are not defined in the class, among them AddSummary, AddSystemInfo, AddOptions, AddProjectInfo, AddAttrInfos, AddAddInfos, AddSpecifyMaterial, QdName, GetXmItem, AddXmItemAttribute, GetSpecialty and AddAttValue, plus the Fxgc and Dwgc overloads of AddListProjects and AddCosts. Nothing asks for a target file or saves a document, so the command has no entry point.

I want the export to rest only on the model and on WinForms. I read the version from Application.ProductVersion, not from a settings class, and I drop the imports that reach into dialogs and the data layer. Each missing helper gets the smallest meaning that fits how SetZgc uses it. A catalog's NAME is its Name. OPTIONS carries the source file name. PROJECT_NAME uses GcInfo.PrName when it is set and the document name otherwise. Project-level attribute and add-info sections are the unit works' sections, one after another. SPECIFY_MATERIALS lists the resource lines marked 甲供. A bill item writes CODE, NAME, UNIT, QUANTITY, PRICE and AMOUNT, then one RESOURCE per HLItem. I could keep the old dialog-driven material manager, but that would drag the UI back into an export that should just read the project.

The model no longer matches some of the old reads, and those need fixing. The material summary items carry BH, MC and SL rather than EntityId, 名称 and 数量. 是否实物量 is now probably a plain bool, so the `?? false` goes. The ids written as file_id or id may be unset, so I write them with a null-conditional ToString and leave the attribute empty instead of throwing.

Several edge cases need handling. A document that has never been saved may have no FileName, so OPTIONS falls back to an empty string. GcInfo may be null. GetXmItem and AddXmItemAttribute return early on a null item. Fee and statistic names can contain characters XML names do not allow, so QdName runs them through XmlConvert.EncodeLocalName. If the user cancels the save dialog, the action returns without writing anything or showing a message. Numbers go through DoubleToStr. That probably formats invariantly, and I still need to confirm it, because the test compares against an invariant string.

Other files have to change with this. XmItem needs the members the export reads: EntityId, XmId, t50_syxmxx, ToNpoiArray, GLGCFLID, 子类别Ids, 科目, XmGljPrice, 专业类别 and 安装部件, the properties among them all XmlIgnore so project files are unaffected. Dwgc needs 树结构, the t1, t2, t3, t4, t5 and t8 sub-part lists, a DwgcCl material summary and ToCxZgc. A small FyStatValue type carries each statistic's value and formula for the SUMMARY items. The command also has to be registered under its menu name.

The test runs 工程.导出建设工程造价数据 on a project that has a wall bill item 010401003001 with a 水泥 line, and answers the file dialog with a temp path. It checks that the only message shown is "提示: 建设工程造价数据导出成功：" plus the path. It then loads the file, finds the UNIT_PROJECT SUB_ITEM with that code, and asserts QUANTITY "12", AMOUNT equal to the item's HJ in invariant form, and a first RESOURCE with CODE 0401031.